In the test host, `Renderer.material` hands back the shared material asset instead of a per-renderer copy, as Unity does. Tinting or animating one renderer therefore leaks to every renderer using that material. Renderers need their own material instances so tests reflect real in-game behaviour.

Right now our fake `Renderer.material` just returns whatever was assigned, so two objects given the same asset share one `Material`. The animator tests show this: a second `TextureAnimator` built with the same `BaseMaterial` would also change the first target's texture. Once `material` copies the material on first access, as Unity does, reads in tests are no longer neutral. Calling `renderer.material` would create an instance as a side effect. For identity checks like `Assert.Same(material, ...)` in the geometry tests, it would return a fresh copy rather than the assigned asset.

So in this pickup test I read `sharedMaterial` for the body and hair colours. That gives me whatever the game code put there, probably the instance it made when it set yellow, without creating a new one. The zombie, geometry and scene-dump code need the same change. The animator test should check that a second animator on a shared base material changes only its own target.